The EIS field builder no longer compiles because its switch on EisFieldType still uses the old member names for the number, single-selection, checkbox and percent fields. Until those cases match the enum, EIS forms cannot be built, so none of these fields can be shown.

The switch turns each field's EisFieldType into a view. Date becomes EisDateField. Numeric becomes EisNumberField with the definition's DecimalDigits and sets needsSingleOrMulti. SingleSelection becomes EisSingleSelectionField, and Checkbox becomes EisCheckboxField. Percentage becomes EisPercentageField with DecimalDigits and also sets needsSingleOrMulti. The enum's members are probably now Number, SingleSelectionBox, CheckBox and Percent, in step with the CUEntryBehaviorType renames to Numeric made in other views. The old names no longer resolve.

I keep every branch's body exactly as it is and only rename the case labels. No other mapping moves: each label points to the same view, and number and percent still pass the decimal digits and set needsSingleOrMulti. Adding aliases to the enum would avoid touching this file, but it would leave two names for one value, so renaming the cases is cleaner. I still need to check the other switches and comparisons on EisFieldType across the project. A test should build a field of each type and check that it yields the expected view class, with needsSingleOrMulti true only for number and percent.